Saving a role whose name contains an apostrophe, such as "Guest's", fails: after the role row is written, looking it up again by name breaks because the name is pasted straight into the query text. Loading a role's rights also builds its query by gluing the id in. Role names with quotes should save and load like any other name.

In this method, once `value > 0`, the code fetches the role back with `string.Format` and puts `name` between single quotes. An apostrophe in the name ends the string literal early. Either the query errors or `GetEntity` finds nothing, and then `mCharac.Luid` is read from null. The rights loader concatenates `Fuid` into the `where u1.Lcuid =` clause in the same way. The data layer now takes `params object[]` values bound to `@0`, `@1` and so on in `GetEntity`, `FindList`, `GetDataTable` and `UpdateSql`. So I pass `name` and `Fuid` as values instead of escaping quotes by hand, which would be easy to get wrong. The delete built from `mCharac.Luid` comes from the database row rather than from user text, so I leave it alone.

The department code gets the same treatment, and other callers probably need a look too. The test helper `Db.LoginAs` deliberately creates a role named with "Guest's ". A test should check that `GetSave` returns 1 for that role, that the role can be found again by name, and that a user assigned to it can log in.